The event list adapter is full of conversions and casts that do nothing: values that are already strings get `ToString()` called on them again, formatted strings have an empty string prepended, an event id that is already an integer goes through `Convert.ToInt32`, and a view lookup that already returns a `View` is cast to `View`. The same pattern shows up in the shared-preferences wrapper, the events search filter and the main activity. This noise makes the adapter harder to read and review. It also hides which values really need converting. I want it gone, with exactly the same behaviour.

The adapter builds each event row in three ways. The placeholder text is the first character of `LocaleName`, taken with `Substring(0, 1)` and then `.ToString()`. The date text is `"" + string.Format(...)`, used both for single-day events and for the start–end range. The section header is `Headerkey.ToString().ToUpper()`. In each case the value is already a string, so the extra call or concatenation produces the same result. The click handler assigns `_currentEvent.Id` straight to `Utility.EventId`, then passes the same value through `Convert.ToInt32` before storing it in `SharedPreferences.Instance.EventId`. The dialog header is fetched with `FindViewById(...) as View`, although `FindViewById` already returns a `View`.

I plan to remove only the redundant step in each spot and leave the surrounding logic alone. That covers the `IsNullOrEmpty` guard around the initial letter, the `yyyy MMMMM dd` comparison that decides single-day versus range, and the format strings. I am not trying to tidy the genuinely needed `as TextView` / `as EditText` casts next to the header lookup. Those narrow the type and must stay.

The edge cases are about types more than values. Dropping `Convert.ToInt32` compiles only if `Id` is assignable to the preference property. Since `Id` is already assigned to `Utility.EventId` without conversion, it is probably a plain `int`. I still want to confirm that it is not `int?`. If it were, `Convert.ToInt32(null)` yields 0, while a direct assignment would pass null and behave differently. Null strings behave the same before and after: `Headerkey.ToString()` would throw on null just as `ToUpper()` does, and the `LocaleName` path is guarded.

Related cleanups belong in the same pass:
- the preference getter wraps `GetInt("EventId", 0)` in `Convert.ToInt32`;
- the search filter calls `ToString()` on `e.NewText`;
- `PostDelayed` wraps `ResetRefresh` in an explicit `System.Action`;
- the menu code casts the result of `JavaCast<SearchView>()` to the same type;
- `GetString` is cast to `string`.

A test should confirm the output is unchanged:
- the empty-image placeholder shows the first letter, or nothing when the name is empty;
- a same-day event renders as `MMM dd, yyyy`;
- a multi-day event renders as "start - end";
- headers are upper-cased;
- after selecting an event, the stored preference id equals the event's `Id` and reads back the same, with 0 still read back as null.